The calibration and data-source command code has misspelled or cryptic local variable names, such as "bytesPersValue", "packagelenght", "refvals" and "mnfl". They make the byte-width and matrix logic harder to read and review. They should read as plain English, and the behaviour must stay exactly the same.

In DetectBytesPersValuesLength the local "bytesPersValue" starts at 2. It switches to 4 when any state's AdcReferenceValue, or any cell in the state's matrix, is at least 0x0000FFFF. The method then copies the local into the BytesPerValue property and returns it. The only thing wrong here is the spelling. I rename the local to bytesPerValue, which C# tells apart from the property by case, and I leave all the control flow as it is. I keep the public method name, even though it has the same "Pers" typo. The write-table command calls it, and probably other code does too, so renaming it would spread the change beyond a local cleanup.

In the same pass I rename locals in the commands: packageLength, samplePackage, valueMask, referenceValues, matrixHeight/matrixWidth/statesCount, and offsetBytes/unitNameBytes. Each rename has to reach every use, or the build fails. Nothing should change at runtime. A test that pins this down would check that all values below 0xFFFF give 2, and that a reference value or cell of exactly 0xFFFF gives 4 and sets BytesPerValue.